When the mother object slides more than 18 units from its previous position, the glide offset is not recalculated. It keeps whatever value it had last, so long slides land on the wrong grid cell instead of the next multiple of 9. After a glide finishes, the next slide also measures its distance from an outdated starting point. Long slides should snap correctly, and each glide should measure from where the last one ended.

Right now jumpOffset comes from a long chain of one-unit bands on the absolute distance between transform.position.x and previousX. The chain ends at the band above 17 and up to 18, and the comment admits that beyond 18 the last offset stays. So any larger move reuses a stale value. Every band already follows the same rule, 9 minus the ceiling of the distance, wrapped at 9. Rather than extend the chain with more hand-written bands, I'll add one final branch for distances over 18 that computes (9 - Ceil(distance) % 9) % 9. The outer % 9 turns exact multiples of 9 into 0, which matches the band from 17 to 18 giving 0. I'm leaving the existing bands alone to keep the change small, and I'll drop the stale sentence from the comment.

There is a second cause. When the glide snaps to mySp, previousX is never updated, so the next distance is measured from an old origin. I'll set previousX to the snapped x there. A test should check that distances such as 18.5, 26.3 and 27 give offsets of 8, 0 and 0, and that a second slide measures from the end of the first.